The FCS16 and CRC32 lookup tables are published to the shared static field before they are filled in. A caller on another thread can see a partly built, mostly zero table and compute a wrong checksum. The shared table should only ever be visible once it is complete.

Right now FCS16Table and GetCRC32Table assign a fresh array to msFCSTable or msCRC32Table first and then fill it entry by entry in the loop over all 256 byte values. Between those two steps the static field points at an array that is still zero in most slots. If another thread checks the field, sees it is non-null and starts computing a checksum, it reads those zeros and gets a wrong result without any error. GetCRC32Table is public, so it can run again at any time, and each call puts a fresh empty array in place. The fix is to build the table in a local variable and only assign it to the static field once the loop is done.

I'm not adding a lock. Both builders are deterministic, so if two threads race, the worst case is that both build an identical table and the last assignment wins, which is harmless. How the tables are first built and checked, and whether the callers test for null, is still worth a look. A test should hammer the checksum from many threads while the table is being rebuilt and assert that every result matches a known-good value.